When an appointment is re-saved to the mail client with an empty id, the code that revives its mapping rows finds them by comparing the entity type to a bare literal 4. That is hard to read and breaks silently if the type numbering changes. The mapping lookup should name the appointment entity type explicitly.

Right now, after SaveAppointmentItem returns a new Outlook id, the query over mappingItems picks every row whose TorleviaEntityID equals mAppointment.ID and whose EntityType equals 4. It then clears Deleted and sets OutlookEntityID to the new id. The 4 presumably means "appointment", but nothing at this spot says so. If the numbering in the entity type enum moves, this filter would quietly match the wrong kind of row, or none, and the appointment would stay without a live mapping.

I'll compare against (int)OAStorage.EntityType.Appointment so the intent is explicit and stays tied to the enum. The cast is needed because EntityType on the mapping item is compared as an int. Before doing this I still need to confirm that Appointment really has the value 4. If it doesn't, this is a behaviour change, not just a clarity fix. The rest of the query, and the ForAll that clears Deleted and sets OutlookEntityID, stays the same. A test should save an appointment whose mapping is marked deleted and check that exactly its appointment-type mapping is undeleted and repointed to the returned id. A mapping of a different type with the same TorleviaEntityID should be left untouched.